Every subscription to the parameter-value-changed event hooks our forwarding handler onto the device's ParameterChanged once more. With several subscribers, each device-side change reaches every subscriber multiple times. Each subscriber should get exactly one notification per device change, however many are subscribed.

Right now the add accessor appends the caller's delegate to parameterValueChangedHandler and then always does device.ParameterChanged += OnParameterChanged. With two subscribers, OnParameterChanged is registered on the device twice. Each device event then calls it twice, and it invokes the whole multicast delegate each time, so every subscriber gets duplicates. Remove has the mirror-image problem: it unhooks one device subscription per call, even when the value being removed was never subscribed.

I'll keep a single device hook tied to whether the private delegate has any targets. In add, I attach only when the delegate goes from null to non-null. In remove, I detach only when it goes from non-null to null. I check the state after the += or -= rather than trusting the before-state alone. That covers adding a null value, which leaves the delegate null, and removing a handler that was never added, which leaves it non-null. A test should subscribe two handlers and raise one device change, expecting one call each. It should also confirm that removing an unknown handler keeps delivery working, and that removing all handlers stops calls into OnParameterChanged. The comment on remove needs updating to describe the new behavior.